Holding the up or down arrow applies torque to the cube but never turns it, because rotation is frozen while either key is held. The cube should actually rotate under the applied torque, and its rotation constraints should stay cleared whenever those keys are in use.

Right now, in CubeControl's update, the up-arrow branch adds a relative torque of (0, 0, -10) and then sets rigidbody.constraints to FreezeRotation. The down-arrow branch adds (0, 0, 10) and does the same. The torque is being added while rotation is locked, so it does nothing visible. The comments even say the cube does not spin. Because the down branch sets FreezeRotation after the up check's else has cleared the constraints, holding down alone still leaves rotation frozen. The fix is to set the constraints to None in both key branches, so the else stops being the only place that frees the body. The old comments describe the freeze as intended, so I'm replacing them.

The existing test checks for FreezeRotation after pressing up and down. It needs to check RigidbodyConstraints.None instead. It should keep the torque checks: (0, 0, -10) for up and (0, 0, 10) for down. The step that releases the down key just to see the constraints clear is no longer needed.